The abstract base class for drawing records is called ColorPoint. The name says nothing about what the class is, even though its own doc comment describes it as the base drawing record holding the header's Pre, Id and Size. Container records, subclass overrides and static helpers all refer to it by that misleading name. It should carry a name that says it is a drawing record, and behaviour must not change.

Today TContainerRecord derives from ColorPoint. Its GetTestBitmap override returns ColorPoint, and so do LastCache and LastChild. ColorPoint is an abstract class implementing IComparable of itself, and its doc comment calls it the base drawing record. Nothing in the name hints at that, and the sibling TContainerRecord already follows the T-prefixed record naming. So I am renaming the type to TDrawingRecord. I considered an alias or a thin subclass that keeps the old name alive, but two names for one base only adds confusion in an internal class hierarchy. A straight rename keeps every signature consistent.

The type name appears in many places, and every one has to move together or the build breaks. These include the base class declaration, the generic IComparable argument, the private Unlimited field and the constructor. They also include the virtual GetTestBitmap and every protected override of it in the subclasses, plus RehabService, CallInGuard, and the qualified static calls such as GetSentences4 and GetBaseMethod. HasExplicit overrides that take the base type need it too. The casts inside GetTestBitmap overrides target concrete subclasses, so they stay as they are. LastCache keeps throwing ErrLoadingEscher on an empty list. Since this changes names only, a test just needs to pin down that copying, LastChild lookup and saving a drawing give the same results as before.